The SHA-512 hashing helper creates a new hash provider on every call and never releases it, so repeated hashing leaves native crypto handles waiting for the finalizer. The provider should be released once each hash is computed. The output must stay exactly the same.

Right now the method creates a SHA512CryptoServiceProvider and encodes the input with Encoding.Default. It hashes the bytes and returns BitConverter's hyphen-separated uppercase hex, all without disposing the provider. That provider wraps unmanaged crypto resources, and a hashing helper is probably called often. Each leaked instance holds those resources until finalization. I plan to wrap the provider in a using block so it is disposed on every path, including when ComputeHash throws. I considered caching a single static instance, but hash algorithm objects are not thread-safe, so a shared one would need locking. A per-call instance with disposal is simpler.

The encoding, the hash call and the output format stay as they are, so existing stored hashes still match. A test should pin a known input to its expected hex string, so any change to the output shows up.